The slot-click packet handling decodes slot codes using the bare literal 980 as the boundary for reserved slots. This literal must match the container's own idea of where the reserved slots start. Replace it with the shared definition so the two cannot drift apart.

In both slot-click paths the handler takes the absolute click value and strips a 5000 offset for hotbar codes. It then decrements any index below 980, because those codes are 1-based, while codes from 980 up pass through as reserved slots. SlotDrop and SlotTrash are reserved slots of this kind. The 980 cutoff is written out as a literal twice. Nothing ties it to the slot numbers UContainer uses, so changing one without the other would quietly misroute clicks. The rest of the inventory code is already moving to named UContainer members such as SlotDrop, SlotTrash and the Func* codes. I'll use UContainer.ReservedSlotStart in both places rather than a local constant in this handler, so the container stays the single source.

Behaviour must not change. ReservedSlotStart has to equal 980, and the comparison stays strictly less-than. The 5000 hotbar offset stays a literal here, which is probably worth a later look. A test should pin the existing examples: -4 decodes to slot 3, 5003 to slot 2, and 985 stays 985. It should also check that 979 decodes to 978 and that 980 is unchanged.